The memory view control in the simulator leaks GDI objects. The value editor dialog, the header gradient brush, and the fonts and brushes used in painting are never released. Repainting and editing cells slowly piles up handles. These resources should be released promptly after each use.

In this control, OnEditValue-style handling creates an editor dialog, reads its result, refreshes mainForm through UpdateUI, and then drops the dialog without disposing it. The header background painting creates a LinearGradientBrush called header_bkgd and never disposes it. OnPaint creates header_font and header_brush for the column headings, and address_brush, data_brush and ascii_brush for the rows, and none of these are released either. Every repaint therefore leaves GDI handles for the finalizer, and under frequent redraws during stepping that can exhaust handles.

I am calling Dispose explicitly right after last use rather than restructuring into using blocks. That keeps the drawing code as it is and matches how the sibling controls and dialogs are being fixed. I am disposing the editor after the mainForm update. The header font and brush go at the end of the header block where they are created, and the row brushes go after the row loop. One concern is that a brush or font might be a shared or system object, and disposing that would break later paints; I should confirm each is freshly allocated. A test should repaint repeatedly and check that the GDI handle count stays flat.